The parameter of CalculateAllowedCount in GaldaRex.Hardware.DataPorts is misspelled "PreveredCount". Anyone reading or calling the method sees the typo, which looks sloppy and makes the meaning less clear. It should be spelled correctly as "preferred count", with no change in behaviour.

CalculateAllowedCount takes a requested count and caps it. When LimitedCount is below LimitCount, it sets Result to the remaining headroom, lowers it to the caller's requested count if that is smaller, and records a DataInfo entry with Now and Result. The only thing wrong is the name of the parameter, "PreveredCount". I'm renaming it to PreferredCount inside the method's body, where it is used in the comparison and the assignment. The logic stays exactly the same.

Renaming a parameter doesn't change the method's signature for positional callers. A caller that passes the argument by name, in the form PreveredCount:, would stop compiling, so I still need to search the project for named-argument uses. The change only touches one file, so there are probably none. No new test is needed. Existing tests of the capping behaviour should pass without changes, and that confirms the rename left the behaviour alone.